The login result type that the account service returns now clashes with a newer login response that is coming in elsewhere, and the secure storage service has reworked its methods for clearing stored data and for the legacy migration step. The account service has to keep working against both, with sign-in, sign-out cleanup and migration behaving exactly as they do today.

Today `Login` on `AccountService` and `IAccountService` returns `LoginResponse`. There are three outcomes. When verification is required, it clears `CurrentModuleFeatures`, saves, and returns `Success = false` with `RequiresVerification = true`. On success, it raises `DidSignIn`, stores the credentials and returns `Success = true`. Otherwise, it clears `CurrentUser`, saves, and returns `Success = false` with the `Warning` taken from `loginResponse?.Data?.Warning`. Since the `LoginResponse` name is wanted for the new shape, I am renaming the existing type to `LoginResponse_Old` in the signature and at every construction site. I am not qualifying it by namespace or adding a using alias. The rename marks the type as superseded for every caller, not just this file, and it leaves the field set untouched. The interface signature has to change in step with it. Callers of `Login`, and the type's own declaration, probably need the same rename, and I still need to check them.

The private helpers `DeleteCredentials` and `MigrateLegacyXamarin` keep their names. They now call `ClearSecureStorage` and `SetupLastChance` on `_secureStorageService`. I still need to confirm that `SetupLastChance` really performs the legacy migration, and that `ClearSecureStorage` removes no more than credentials would if other data lives there. A test should pin down the three login outcomes and their exact field values. It should also check that deleting credentials and running the migration reach the storage service.